Full-text search has to find the attachment database for each kind of attachment: Vorgang (by area number), the single Postbuch, and Mandant (by client number). The search manager's path lookup no longer fits the current database-path helper. It still uses the old database-type names and option, so it no longer builds. The name ApplicationServices also risks resolving to the wrong namespace. Search should again find the right database for each attachment kind.

Today the manager tries the attachment as a VorgangAttachment, then as a PostbuchAttachment, then as a MandantAttachment. For each kind it calls VallaliaDbUtils.GetDatabasePath with a database-type value, the drive, a number and useUNCD: false. An empty result is caught afterwards by the string.IsNullOrEmpty check. The helper's database-type values and its optional parameter are now different, so all three calls need to move to the matching entries: Vorg, Postbuch and MandAtt. They should pass throwIfIncomplete: false, so that an unresolvable path still leads to the existing empty-path handling and does not throw. The Postbuch case keeps area number 0, since there is only one database.

The new signature takes the client number as an int. I have to cast mandantAttachment.MdNummer explicitly. Its declared type still needs a look, to confirm that real client numbers fit in an int and are not silently cut short.

There is also a name problem. Inside Vallalia.Kanzlei.Search, an unqualified ApplicationServices can bind to a Vallalia.Kanzlei.ApplicationServices namespace instead of Vallalia.ApplicationServices, where the attachment types live. I could fully qualify every use, but that clutters several casts. A single alias inside the namespace block, pointing at global::Vallalia.ApplicationServices, keeps the existing code readable, and I'll add a comment explaining why it is there. The same kind of ambiguity shows up elsewhere, for example with Path in the Mahnwesen code, so similar aliases are probably needed in other files.

A test should check that each attachment kind resolves to the right database type and number. It should also check that an unknown attachment type, or a path that cannot be resolved, ends in the empty-path branch and not in an exception.